Several assertions in the JobTests test class read on-screen text by spelling out the full chain each time: find the GameObject by name, get its UnityEngine.UI.Text component, and read the text. This repeats across the level-info, timer and score checks. It makes them long, hard to scan and easy to get subtly wrong when copied. I want these UI-text assertions to read as briefly as the existing visibility and icon checks. Test behaviour and expected strings must stay exactly as they are.

Right now the test class already has small static helpers, Shown (a null check on GameObject.Find) and Icon (a child's activeSelf lookup). Reading a label, though, is still written out inline: GameObject.Find(name).GetComponent<UnityEngine.UI.Text>().text. That appears for "labelOne" and "TimeDetails" on the level info screen, for "timeText" after the three-second wait, and for "scoreText" after killing a stag. The need is readability and consistency, not a bug.

I'll add one more expression-bodied static helper next to Shown and Icon. It takes an object name and returns the Text component's text, and I'll swap each inline chain for a call to it. I'm keeping it a plain string accessor rather than an assert-style helper that takes the expected value. That matches how Shown and Icon return values and leave the assertion to Assert.Equal / Assert.True at the call site, so failure messages keep showing expected versus actual as before. I won't touch ui.cashLabel.text. It already goes through a direct reference rather than a name lookup, so wrapping it would add nothing.

Behaviour must not shift. If the named object is missing, Find returns null and the helper throws, just as the inline chain does today. A missing Text component fails the same way. So a test that breaks still breaks, only from inside the helper. The expected strings ("Kill 1 Bear", "You have 01mins and 30seconds", "Time: 01 : 27", "Kill : 1") stay identical. No other file needs changes. The check is simply that the affected tests pass and fail exactly as before the refactor.